After a booking is made, the app cannot open the booking status screen, because asking for it throws a not-implemented error. Customers should land on a screen showing the booking's reference and status, with Back returning to the main screen.

Today HelperManager.GetBookingStatusFragment throws NotImplementedException, and its message and the class summary say the status screen was deferred to the booking request. Now that BookingManager.CreateBooking sends the booking to the backend, a reply arrives carrying the stored booking, so the status screen can be built. I return a new BookingStatusFragment taking the booking and the isNewBooking flag. That fragment shows a different title for a new booking than for an existing one, shows the reference and BookingStatusLabel, and on Back expands the toolbar and removes itself.

The edge case is a booking with no BookingId, or a null booking. There is no reference to show, so I return null rather than a screen reading "Booking " with nothing after it. Callers probably need a look to make sure they handle null. I also drop the System using and the issue note from the summary. A test should check that a booking with a BookingId gets the fragment, and that an empty or null one gets null.